Every local XML config loader (ItemConfig, MallConfig, QuestConfig, PetConfig, scene config, and others) repeats the same four lines to read and deserialize its file. Those lines should live in one shared place so each loader is a single call and future fixes land once.

Right now ItemConfig.loadFromLocal, like every sibling loader, calls Config.getLocalXmlDoc with its path. It turns the document back into a string with ConvertXmlToString, encodes that to UTF-8 bytes in a MemoryStream, and builds an XmlSerializer for its own Schemas type. It then casts the Deserialize result with `as`. Only the path and the schema type differ between loaders. Each file also imports System.IO, System.Xml and System.Xml.Serialization just for this. I'll add a generic method to Config, constrained to class so the `as` cast still compiles. Callers keep exactly today's behaviour, including the null result on a type mismatch. I won't rework the string round-trip in the same step; that change should stay separate from a pure refactor.

Every loader moves over together: Item, Mall, Quest, Shop, Achieve, Pet, Character, TempNe, FixedNe, and ConfigGenetic's LoadConfig for SceneConfig.xml. Their now-unused usings come out, and Config gains the System.Xml.Serialization import. A test should load each config through the new path and check that the expected rows are still there. For ItemConfig that means ids 0..10.